The type-descriptor collector still calls the old member names on the entry source, interface source, context registration, extra-type source and item factory. Those collaborators have been renamed, so this file no longer compiles. It needs to build and behave exactly as it does now.

CollectTypeDescriptors refreshes the entry source, reads the interface types and builds one descriptor per type. Under GenerationSettings.Resolve it gathers extra types. If any were added, it refreshes the entry source again and rebuilds every descriptor from the enlarged list. Last, it appends the custom items from the extra-type source. The collaborators have moved to new names. Refresh is now ClearColumns and GetTypes is now ResolveTypes. The mode check goes through the InterfaceGeneration property instead of GetExceptionResolveType, which matches how DerivedTypeFinder and GenerationPipeline now read it. GetCustomFiles becomes ResolveAll and the factory's Create becomes CreateItem.

I only rename calls and leave the control flow alone. Both clears stay, the rebuild still replaces the first pass, and custom items are still appended last. Because types is enumerated more than once, I should check whether ResolveTypes returns a fresh sequence on every call or a materialized list. A test should cover Resolve mode both with and without added types, and check that custom items come last.